A day bar published by the realtime manager reaches subscribers empty. Its instrument, date and OHLCV values are all default, and cloning it returns null. The watch list needs real day bars so it can re-base a row's change on the day's open. Day bars must carry their values and copy correctly.

Right now the main DayOHLCV constructor takes an instrument, date, open, high, low, close and volume, then ignores all of them. The copy constructor also does nothing. Clone and the explicit ICloneable.Clone both return null. So every bar carries default values. A handler that reads e.DayOHLCV.Instrument or Open would see null or zero and do nothing, or fail outright on a cloned bar. The fix is to assign each parameter to its property. The copy constructor should chain to the main one using the other bar's values. Clone returns a new copy, and the interface Clone forwards to the typed Clone. Chaining keeps the field list in one place.

DayOHLCVEventArgs likewise drops its argument, so it also needs to keep the bar it is given. The watch list's new day-bar handler depends on both fixes. A test should build a bar, then check every property on it and on its Clone. It should check that the clone is a different object and that the interface Clone does not return null.